The ArrowImage list box source files are organized confusingly. The file that should hold the arrow-image list box control has only its supporting types: the appearance settings, the padded host panel, the view info and painters, and the tab-page event argument classes. The control itself lives somewhere else. Anyone looking for the control's drawing, hover or tab-binding code opens the wrong file. I want the control defined in the file where people expect it and the helper types kept together in their own file. Names, namespace, behaviour and designer use must stay exactly the same.

Right now this file in the ArrowImage namespace holds only helper types. It has the MyArrowImageListBoxAppearanceInfos settings class and MyArrowImageListBoxWithPaddingControl, the panel that creates and docks a MyArrowImageListBoxControl child. It also has the view info, the plain and skinned item painters, the border painter that draws the right separator line, and the InitializeTabPageEventArgs and WantPutTabPageToNavigationListViewEventArgs classes. The list box control these types serve is defined elsewhere. The problem is where things sit, not how they behave.

My plan is to move the existing helper block, unchanged, into a new file of its own. This file then becomes the home of the control. The control keeps its current content: the OnDrawItem and OnMeasureItem handlers that draw the selected or hover images, the mouse-move and mouse-leave hover tracking through _hoverIndex, and the BackColor override. It also keeps the TabListItemInfo wrapper and BindToTabControl, with its _wasBoundBefore guard, keyboard shortcuts and list-follows-tab logic. Last, it keeps the InitializeTabPage event. I don't want a rename or a merge into one big file. Type names, the namespace and the designer-visible surface stay identical, so existing forms and serialized designer code keep resolving. I am not rewriting anything during the move, because a pure relocation is easy to review.

Because everything stays in the same namespace, the control's references still resolve without extra qualification. These are CreateViewInfo returning MyArrowImageListBoxControlViewInfo, CreatePainter returning MyArrowImageListBoxControlPainter, and the two event argument types. The using directives have to follow the code, though. The control needs System.Collections.Generic for the shown-pages list and System.Linq for the Cast over TabPages. It also needs the CustomForm, CustomGroup, CustomTabControl and Specialized.Custom namespaces for the form hook, the arrow-dialog group controls, the helper tab control and the drawing and redraw helpers. It names System.Drawing types fully qualified, so it needs no System.Drawing import. The helper file keeps its own imports, including the DialogResult alias and DevExpress.Utils.Drawing, which the control does not use.

The main risk is a duplicate definition. Wherever MyArrowImageListBoxControl currently lives, that copy has to go in the same change, or the build fails with a type defined twice. That location still needs a look, along with any project file that lists sources explicitly, because it has to include the new helper file. The tree list code nearby is being split the same way, with MyTreeList in one file and its painter and paint helper in another. So I keep both reorganizations consistent and check that each class exists exactly once.

There are a few edge cases. The padded panel calls new MyArrowImageListBoxControl() across the file boundary, which is fine inside one assembly. Nothing depends on file order. The event attributes and the Description texts must move verbatim so the designer's property grid looks the same. I keep the control's existing indentation style rather than reformatting it, so the move stays easy to read.

For verification, the solution must compile with no duplicate or missing type errors. A designer-hosted form containing the padded panel should still open and create its inner list box. At runtime, binding to a tab control should still list the visible pages and honour the WantPutTabPageToNavigationListView cancel. Selection should stay in sync in both directions, and hover and selected items should draw as before. A simple test that constructs the panel, reads EffectiveListBox and binds it to a tab control with a few pages would pin down that nothing changed.